Several test classes each carry their own identical copy of the scan that finds which game singletons currently hold an instance. They also each carry the same teardown loop that destroys any singletons a test created. When one copy is fixed or tuned, the others drift. The store-list tests should share a single definition of this singleton snapshot and cleanup with the hall, tabs and prefab tests, so that every test leaves the game's singletons as it found them, in the same way.

Today the store-list tests define a private static Singletons() method. It walks the types of the CodeUpdateManager and GameHallScene assemblies and skips abstract, open-generic and non-IDisposable types, as well as any type without a parameterless constructor. For each remaining type it builds TSingleton<T> and reads the private static _instance field. The constructor snapshots that set after destroying CloudSystem and ChipSystem. Dispose then loops up to five passes, invoking Destory on every singleton not in the snapshot, because one system's Dispose can recreate another that was already gone. ViewsHallTests, TabsTests and PrefabsTests hold the same copy, word for word.

I'm moving both pieces into the shared TestScene helper. Singletons() becomes public there, and EndSingletonsSince(before) wraps the five-pass loop. This class then calls TestScene.Singletons() in its constructor, in the same place as before, after the two Destory calls and before Engine.Reset. Dispose calls TestScene.EndSingletonsSince(m_Singletons) after destroying UserData and UILogicManager. The ordering around HallRequest.Sender and Engine.Reset stays exactly as it was. Using a shared static helper, rather than a common base class, fits the existing TestScene pattern and doesn't force the xUnit classes into an inheritance chain. The usings for reflection or collections in this file may become unused and probably need a look.

Behaviour should be unchanged: the same types are scanned, the pass limit is the same, and the same snapshot is taken at the same point. The existing store tests passing without leaking singletons into later test classes is the check. A suite run in varied order would confirm it.